The static label controls built on the Toolbar, Vorgaben and Kunde forms declare their input type as `craftsInputType.registry`. That makes a plain caption look like a registry-backed input field. Other translated forms have the same problem under a different name each time: `craftsLabelType`, `INPUT_VIRTUAL`, `StaticText`, `giStatic`, `UNDEFINED` and more. Every static label should report one consistent static input type instead. Code that branches on `InputType` would then treat labels alike everywhere and never mistake a caption for a data-bearing field.

Each factory method in this file has the same shape. Examples are `Create_Vorgaben_IVbsStatic_1003` through `_1008`, `Create_Kunde_IVbsStatic_1003` through `_1011`, and the one just before `Create_Toolbar_IVbsEdit_2001`. Each creates the control, sets `cy` to 8, `Visible` and `Enabled` to true, then assigns `InputType = craftsInputType.registry` and returns it. These are labels on the Toolbar, Vorgaben and Kunde forms. Tagging them as `registry` says they read from or write to a registry-style backing store, which a caption does not do.

The cause is not limited to this file. The same kind of static-control factory elsewhere in the project uses a whole zoo of enum members for the same purpose: `craftsLabelType`, `INPUT_VIRTUAL`, `craftsStatic`, `craftsIT_UPPER`, `giStatic`, `craftsInputNone`, `craftsInputType_Ausgabe`, `inpLabel`, `UNDEFINED`, `kcraftsAny`, `craftsInputText`, `StaticText`, `TYPE_STRING`, `FIXED` and `craftsInputDescription`. It is unclear why the names diverged. The effect is that any consumer switching on `InputType` sees the same kind of control described a dozen ways. Some of those names may not even be real members of `craftsInputType` any more. That still needs a look, since it would affect whether those files build at all.

I am settling on `craftsInputType.Static` as the single value for every static label. One file already uses `craftsStatic` through the fully qualified `craftsBase.Interfaces.craftsInputType`, so `Static` is the value I converge on. One alternative the code suggests is to keep every spelling and add enum aliases so they all map to the same underlying value. That would freeze the inconsistency into the interface and leave readers guessing whether `registry` on a label means something special. Another alternative is to drop the assignment and rely on the default. I do not know what the default of `InputType` is, so an explicit `Static` is the clearer statement of intent.

Scope matters. I change only the static-label factories, meaning the `IVbsStatic` creators here plus the one before `Create_Toolbar_IVbsEdit_2001`. I leave the edit controls alone. If an `IVbsEdit` genuinely persists to the registry, `registry` may be correct for it, and I am not changing its semantics blindly. The other properties in these factories (`cy`, `Visible`, `Enabled`) stay exactly as they are. Only the input-type line moves.

Beyond this file, the same substitution has to land in every sibling file with a static-control factory, including those using `retCtl`, `oInst`, `s1`, `c` and similar locals. Otherwise the inconsistency just shrinks instead of disappearing. Once everything points at `Static`, I should search for consumers that compare against the old member names. Any branch keyed on `registry`, `StaticText` or `craftsLabelType` for label handling would probably stop matching and need to check `Static` instead. I also need to confirm that nothing treats `registry` labels specially by loading their captions from the registry, because that behaviour would silently stop.

A test should build each affected form (at least Toolbar, Vorgaben and Kunde) and assert that every static control it creates reports `InputType == craftsInputType.Static`. It should also assert that the edit controls keep their existing input type, so the change is shown not to leak into data-bearing fields. A broader check can enumerate all static-control factories in the translated namespace and fail if any returns a different input type. That catches a future form that reintroduces a one-off name.